The level-select setup script in this Unity project is hard to read because many of its local variables have meaningless names. The nested loops that lay out the land blocks use counter1, counter2 and counter3. The UI show/hide routine uses UI_Button, UI_Button3, Image1 to Image3 and ImageText1 to ImageText3. The ad-unlock animation uses _Image_1_Colour, _Image_2_Colour and _see. Please rename these locals so each name says what it holds: the world, row or column being iterated, or the specific button, icon or colour. Behaviour must stay exactly the same. This is purely a readability cleanup.

There are three places in Setup_LevelControl where the local names hide their meaning. The first is the block layout. It has three nested loops: the outer runs to WorldCount, the middle to LandPerWorldCount, and the inner to LandCountPerContainer. Inside, a Block is built whose X position comes from the innermost index, whose Y position comes from the middle index negated, and whose Worldnumber is the outer index plus one. To understand that you have to trace where counter1, counter2 and counter3 end up. Since the innermost index drives horizontal placement and the middle one drives vertical placement, the inner loop walks columns and the middle loop walks rows. So I'll call them worldCounter, rowCounter and columnCounter.

The second place is DisplayUI. It looks up btnPlay and btnBack, plus three image/text pairs: LockedImage/LockedIconText, UnlockedImage/UnlockedIconText and PlayedImage/PlayedIconText. It enables the two buttons according to visible and sets every CanvasRenderer alpha to 1 or 0. The name UI_Button3 suggests a missing button 2, which is confusing; it only ever holds btnBack. I'll name each variable after the object it finds: playButton, backButton, lockedImage, lockedIconText, and so on. That makes the trailing "//btnBack" comment redundant, so it goes. I'm deliberately keeping the separate declaration and assignment lines and the repeated SetAlpha calls. Folding them into a loop or an array of names would be tidier, but it would change the structure in a pass that is meant to be rename-only.

The third place is the ad unlock pulse in the AdsAvailable branch. One component is the Image on animMovieUnlock, and it lerps from yellow to clear. The other is the RawImage on imgUnlock, whose alpha lerps from 0 to 1 while its RGB is kept. _Image_1_Colour and _Image_2_Colour aren't colours at all; they're components. _see is the colour read from the RawImage. I'll use _movieUnlockImage, _unlockImage and _unlockColour. I'm keeping the leading underscore because the surrounding code uses it for these temporaries, so the style stays consistent. The computation of t and the lerp endpoints stay the same.

The risk with renames is shadowing or collisions. I need to check that none of the new names already exist as fields or locals in the same scopes. For example, a field called playButton or rowCounter would now be shadowed silently. I also need to make sure every use of an old name is replaced. A missed one would fail to compile, so the compiler catches that case. The GameObject.Find string literals must not change, because they refer to scene object names. Things like ItteratorHorizontal and LandCounter are misspelled or vague too, but I'm leaving them alone to keep this change small and focused. I'll also leave the slightly odd "(columnCounter + 0)" arithmetic exactly as it is, so the positions stay identical.

Nothing outside this file should depend on these names, because they are all method locals. The script is a MonoBehaviour, but these are method locals, which Unity never serializes, so no serialized data or inspector references are involved.

Verification is mostly behavioural equivalence. A play-mode test, or a manual check, should confirm three things. The generated Blocks should have the same Position, Worldnumber and Landnumber sequences as before. DisplayUI(false) should still disable both buttons and zero all eight alphas. The unlock pulse should still animate when ads are available. A snapshot of the block positions before and after would pin down the loop change exactly.